The drag-and-drop card scripts keep the saved parent and local position in fields with cryptic names like `oldp` and `oldVec3`. The panel code has similar names (`tempt`, `t2`) and a misspelled `UpdateFunciton`. The names should say what they hold, so the snap-back and scrolling logic is easy to read and maintain. Behaviour must not change.

In ScrollEventObj, OnDragStart records transform.parent and transform.localPosition before the base call. OnDragDropRelease then puts both back after base.OnDragDropRelease, whatever surface the card lands on. The logic is fine, but `oldp` and `oldVec3` hide their purpose, and TechDragObj and DestoryNpcUIObj repeat the same pattern with the same names. I'll rename the fields to `oldParent` and `oldPosition` in all three classes so they stay consistent. I won't pull the pattern into a shared base class, because that would touch the hierarchy for no functional gain.

The fields are private, so the rename stays inside each class. The renamed panel method `UpdateFunction` is public, so every caller of `UpdateFunciton` elsewhere in the project still needs a search and update. Nothing in the drag or NpcEventObj tag handling changes. For testing, one check is enough: after a drop, the card is back at its original parent and position, exactly as before.